The loop that moves existing utterances under a new sequence element and group is hard to read. It indexes and casts `this.rootUtteranceGroup[i]` several times per pass. I want it tidied into a single cast per item, with behavior left the same.

Inside the loop, each pass casts `this.rootUtteranceGroup[i]` to `EmmaUtterance` twice, once to call `Reparent(addedElement)` and once to read `Element.Attribute("id")`. It also passes the uncast indexed item to `emmaUtteranceGroup.AddUtterance` and stores it in `utteranceIdMap`. The repeated indexing hides that all four operations act on one object, and it makes the id-map line in particular long and noisy. I'll cast once into a local `utterance` and use it throughout. The cast already runs on every pass, so it adds no new failure mode.

The order stays the same: reparent, add to the group, then record the id. The id lookup still happens after `Reparent` and `AddUtterance`, and that ordering matters because, per the comment, the id is assigned only then. I need to check that `AddUtterance` and the `utteranceIdMap` value type accept an `EmmaUtterance`; they probably take a base type. A test should confirm that after this path runs, every moved utterance is findable by its new id in `utteranceIdMap` and sits in `emmaUtteranceGroup`.